Two problems come up when delegating on an OU. First, Create Child and Delete Child rights fail when the attribute or class ID in the ATTRIBUTES table already carries braces. The object type then gets doubled braces, so the rights are never applied. Second, in a custom task, if one permission entry fails (for example because its rights cannot be looked up), the caller still gets a success message and any entries added before the failure are still written to the ACL. A failed entry should fail the whole task: the caller should get an error message, and nothing should be written.

In the object-type delegation path, the Create Child and Delete Child cases build ACE.ObjectType by putting braces around the ATTRIBUTES_ID value. IDs stored with braces come out as a doubled-brace string, which is not a valid GUID form. I want to strip any leading and trailing braces from the value first and then add one pair, so IDs with and without braces both give the same object type. Trimming is simpler than checking whether the value starts with a brace, and it also copes with an ID that has only one brace. A test should pass a braced class ID with both rights and check that the trustee ends up with entries of access mask 1 and 2 on that class.

In the custom-task loop over dtPermission, each row is wrapped in a try/catch. The catch only stores ex.Message in cMessage.Code and continues. The existing comment admits that the first AddAce of a pair can stay in the ACL. After the loop the code goes on to record the delegation, so the failure is lost. I'll have the catch also set retMsgIntegration to an error ("Delegation Failed", code APPLY_DELG_FAIL_MSG). After the loop, if IsError is set, I'll return early, before the delegation is recorded and before the ACL is written. Keeping the continue still lets later rows run, which seems harmless since nothing is committed. Aborting at the first failure would also work, but the flag keeps the change small. The comment needs rewriting to match.

For the test, I'll empty the shared rights map so that the lookup fails outside a web request. Then I'll run a custom task and check that the message is an error and that the trustee has no ACEs. I should still check whether anything between the loop and the final write has side effects that the early return now skips.